In the level editor a placed unit's skills cannot carry their own values. For example, I can't give 游戏入口's load-game skill a 游戏名字 for one placed entrance, so at play it can't lead into a chosen game. The 技能 tab only tracks which skills a unit has, and it reads the edited result back as a comma-separated string. The 属性 tab edits the unit's whole attribute set at once. I want the 技能 tab to show each skill of the selected unit with that unit's own values for it. Saving there should apply the skills and values to every selected unit. The 属性 tab should show only the unit's non-skill attributes and leave skill values alone when saved. Placed units should show the new values right away.

Right now `Set` gives the skill editor `pud.GetAllSkill()`, with its var type declared as `SkillData[]`, and hands `pud.Oada` whole to the attributes editor through `oae.Set`. `OnSetSkillEnd` casts the returned value to a string and splits it on commas to get skill ids. That matches neither the declared type nor anything that could hold per-unit values. There is no path for a value such as an SK_LoadGame game name to reach the placed unit. Also, because the attribute tab edits all of `pud.Oada`, it mixes skill and unit values in one view.

I'll keep everything in the unit's single object-attributes array and partition it by type. A small helper resolves `objectName` with `System.Type.GetType` and treats the entry as a skill attribute when the type derives from `Skill`. A null name or an unresolvable type counts as a unit attribute. I should probably check that the stored names resolve this way. I prefer this to a separate store for skill values because `pud.oada.SetObjectAttributes` can still apply the whole array to the unit data unchanged, and saved levels keep one format.

For the skill tab I switch the var type to `SkillAssociationData[]`. For each id in `pud.Skill` I call `SkillAssociationData.Create`, skipping results that are null or have no `SD`. I attach the unit's entries whose `objectName` equals `sad.SD.type` as that skill's `oada`. On save, `OnSetSkillEnd` returns early if the value isn't that array. Otherwise it rebuilds the id list and collects the skill-typed entries from each association. For every selected unit it keeps that unit's non-skill entries and appends the collected skill entries. The skill tab therefore still writes to all selected units, as it does today.

The attribute tab gets a filtered copy, `unitOada`, holding only non-skill entries. I need to confirm that `SetAndAssignment` and `E_OnAttributesSaveEnd` on the attributes editor behave as I expect. When the save event fires, I merge `unitOada` with the first selected unit's current skill entries and write that back. This way editing health or similar never drops a configured game name. The attribute tab only ever targets `PlaceUnitList[0]`. That matches how `Set` reads it, so I am not widening it.

After either write the placed unit has to re-render with its own values. I'll factor out a routine that copies `UD` into `UD_` with `Tool.CopyOjbect`, applies the unit's oada, and calls `UpdatePlaceUnit`. This probably mirrors what `PlaceUnit.Start` does. Outside this panel, the scene builder needs Save and Close buttons on the ObjectAttributesEditor so a skill's values can actually be committed from the UI.

The test should place 游戏入口, box-select so both units that click places are selected, and open the 技能 tab. Through SK_LoadGame it sets 游戏名字 to a game made for the test, saves, and plays. It should assert four things. The GameLoader sprite shows as unlocked with the 按下 [E] 键进入关卡 prompt. Pressing E loads the target game, with its exit sprite present. The GameLoader is gone afterwards. That pins the full path from editor value to per-unit behaviour at play.